The job processor factory no longer builds against the reorganised processor classes. They now live under a single shared namespace. The NextGen, PDF and Epic processors have also changed what their constructors accept. The factory needs to follow both changes so the service compiles again and still creates the right processor for each configured job type name.

Right now the factory imports the old JobProcessors namespace. It passes settings to NextGenJobProcessor and PdfJobProcessor, and it passes logger, settings, protector and alertNotifier to EpicJobProcessor. A comment notes that Epic is the only processor that gets the notifier. The processors have moved into a shared Processors namespace, as the new GfiJobProcessor and FclJobProcessor files show. The NextGen and PDF processors now take only a logger, and Epic no longer takes the notifier. I could leave the factory on the old namespace with an alias, or pass arguments the processors no longer accept, but neither would compile. So I switch the using directive and trim each call to the new signatures. I also drop the comment, since it no longer describes anything. The Gfi call keeps logger and settings.

After this, the alertNotifier parameter may be unused in this method. It still needs a look to decide whether it should go from the signature and its callers, and whether Epic alerting still happens somewhere else. Another file that imports this namespace is changing in step with this one. A test should pin that "nextgen", "eps"/"epic" and "pdf" each still produce the matching processor type, and that an unknown name still logs "unrecognized job processor".